SyncMetaData and SyncDelta accept an associateOnCompletion argument but ignore it, so a sync always behaves as if association were requested and callers cannot opt out. Both methods should honour the value the caller passes. Separately, downloading a contact picture leaves the web response and its stream open afterwards. Repeated syncs over many friends should not leak those resources.

Both public entry points, SyncMetaData and SyncDelta, take associateOnCompletion (defaulting to false) and then call Sync with a hard-coded true in the position that looks like the association flag. So the parameter is dead, and a caller relying on the default false still gets association. The fix is to pass associateOnCompletion through in both calls, keeping the other arguments (the delta flag, syncMe, force, token, startIndex) as they are. I should check how Sync uses that argument and whether existing callers quietly depend on the old always-true behaviour. Callers that omit the argument will now get false, which may change what they see. A test should confirm that Sync receives false when the caller passes false or omits it, and true when the caller passes true.

In SetContactPicture, the WebResponse and the Stream from GetResponseStream are never disposed. During a sync that loops over many friends, this can hold connections open until finalization. Wrapping both in using blocks releases them even if SetDisplayPictureAsync throws. The FlushAsync call stays inside the block so it runs before disposal, as it did before. Calling Close manually at the end would not cover the exception path, so using is the better choice. The force parameter remains unused, and that is out of scope here.